The boss enemy's attack-state counter is named as if it counts bullets fired, but it actually counts frames spent attacking. A comment next to it has to explain that it counts frames, not bullets, and anyone touching the attack timing is likely to be misled into treating it as a shot count. Rename the field so its name says what it holds. The comments near the fire check should read correctly under the new name. Shot timing and all other behaviour must stay exactly as it is.

In the boss script, the private int NoOfBulletsFired is zeroed in Awake and again when the boss enters the Attack state. While in Attack it is incremented once per update. A bullet is instantiated and the throw sound plays when the value modulo 100 is zero. The counter resets to zero once it exceeds 150. So it tracks attack frames, and a shot leaves on frame 100 of each cycle. The only thing stopping a reader from believing it counts shots is a corrective comment. There is also a separate TotalNumberOfBullets field, which makes the misleading name more tempting to misread.

I'm renaming the field to attackFrameCounter and updating every use: the declaration, the Awake reset, the reset on entering Attack, the increment, the modulo check, and the overflow reset. The comment then no longer needs to argue against the name. I'll trim it to the timing explanation: a shot on attack frame 100, the cycle restarting after 150, and about 2.5 seconds between shots at 60 fps. I could instead leave the name and strengthen the comment, or change the logic into a real shot counter. The first keeps the trap in place. The second changes gameplay, which this task must not do. A pure rename is the smallest change that fixes the meaning.

The field is private, so nothing outside the class can reference it directly. Any serialized data or reflection-based access to the old name would still need a quick check elsewhere in the project, though a private unserialized field probably has none. The arithmetic, thresholds and reset points stay identical, so timing is unchanged. A test should confirm that, after entering Attack, the first bullet spawns on the 100th attack update. It should also confirm the counter wraps after passing 150, and that re-entering Attack restarts the count from zero.